The chest-opening test gathers the items shown in the opened chest dialog with clumsy index-based child access over the view's transform. It should read as a plain walk over the view's direct children, with exactly the same items picked and the same assertions.

Today the test builds an index range from zero up to `view.transform.childCount` and calls `GetChild(i)` for each index to get every child's game object. It then keeps only names ending in "(Clone)" and checks that the count matches `setup.Get(type).ItemsCount` before summing the diamonds. Nothing is broken; the index plumbing just hides what the query is about. A `Transform` can be enumerated over its direct children, so `Cast<Transform>()` followed by selecting `gameObject` expresses the same thing in one short step. I am not switching to `GetComponentsInChildren<Transform>()`, which looks tempting. It would include the view itself and any nested descendants, which could change the count the assertion compares against.

The enumeration should visit the same direct children in the same sibling order. The "(Clone)" filter, the count check and the diamond sum therefore stay unchanged. LINQ is already in use in this file. `Transform` should resolve through the existing Unity imports, though I should confirm that. The test keeps pinning the item count and the shown diamond total for each chest type.